In the team-access code, both loops, the one over read-write teams and the one over read-only teams, name their loop variable TeamReadOnly. This misleads anyone reading the read-write branch. The name should say what the value is, a team name, so the access logic reads correctly.

Both loops walk an array of team name strings and look each one up with actfwk.Teams.GetTeam. If the lookup returns null, the team is skipped without comment. If it finds the team, an access entry goes into TeamAccessList. The first loop covers readwriteTeams and grants Write access. The second runs only when readonlyTeams is non-null and non-empty. The trouble is only in naming. TeamReadOnly is the loop variable even in the read-write loop, and it uses PascalCase, which looks like a type or property rather than a local.

I'll rename it to teamName in both loops. That describes the value without repeating the access level, which the enclosing collection already makes clear. I'm not restructuring the two loops into a shared helper, because that would go beyond a readability fix. Behaviour stays identical: the same lookups, null skips and list additions. No test change is needed beyond confirming it still compiles. Related files get similar clarity renames, so this fits that cleanup.